Several timeline and scene tools misbehave around edge cases, and the tests do not catch it. Registering or looking up a bone interpolable with "cf_j_hand_L(work)" or a path such as "cf_j_arm00_R/cf_j_hand_R" should resolve to the same bone as the plain name, not create a duplicate. Running studio_vmd_to_timeline twice should give the same keyframes, not stack offsets. Camera interpolables written by studio_vmd_camera_to_timeline belong to no object and must survive studio_chara_replace. Failed parenting in add_item or studio_load_chara should leave nothing behind. Re-attaching an item without a bone should stop it following the old bone.

The timeline test registers bone and blend-shape interpolables for two characters and looks them up with studio_timeline_get_keyframes by name, owner and bone. Every bone name it uses is the bare form, such as "cf_j_hand_R". Users do not always write names that way. The in-game transform of a bone often carries a "(work)" suffix, and a caller may pass a hierarchy path. If those forms are compared as raw strings, registering "cf_j_hand_L(work)" quietly creates a second "Bone Rotation" for a bone that already has one. A path-qualified lookup would then miss the existing interpolable. I want both cases pinned. Registering the "(work)" form for the hand that already has an interpolable must report newlyCreated false. Looking up "cf_j_arm00_R/cf_j_hand_R" must return "Bone Rotation (cf_j_hand_R)".

For the VMD bake, the existing test checks a single run: the hips position comes out at the VMD offset plus the rest pose, with 0.95 + 0.2 on Y. A bake probably reads the character's current bone state as its base. If so, a second run would start from the pose the first run left behind and drift. The cheapest way to pin this is to run the same bake again and assert that the hips value is unchanged. Comparing against the same literal triple keeps the expectation identical, not recomputed.

The camera bake writes four interpolables that have no owning object. My worry is code that clears interpolables on a character change and uses a loose owner test. Such code could remove ownerless ones along with the replaced character's. So after the camera checks, I create a character, replace it with the sample male card, and re-read Camera Zoom. The at9 helper has to change for this. It currently captures the list_all_keyframes result once in a local array, so a later read would only see stale data. I am making it query fresh on each call. That costs a few extra round trips in one test, which is fine.

Some failures currently leave objects behind. In the item tests, add_item has several error paths: a bone without a parentId, a parent that is not a character, an unknown bone, and a missing parent. The tests check the messages, but not whether an item was already created before the check failed. I am adding a small Nodes() helper that counts ids in the tree. The tests take a count before those errors and compare it afterwards. The same idea applies to studio_load_chara with parentId 99999. It must report "parent object 99999 not found" and leave the node count unchanged. Counting every id, not just roots, means a stray child would also be caught.

Re-attachment also needs a check. An item created on the hand bone and then attached to a plain folder with studio_attach should report boneAttached false. A following studio_detach should report boneAttachRemoved false. That shows the old bone link was dropped at attach time and did not linger until detach.

These tests state intended behaviour. The implementations behind bone name normalisation, the bake's base pose, replace cleanup and error rollback each still need a look, and probably fixes, so the new assertions hold. I am keeping every addition inside the existing tests, next to the setup it relies on, instead of writing new fixtures.